Code that reads what the player has equipped is hard to follow because names don't match their contents. The item that `Abilities.Equipped` hands back through its out parameter is the class amulet, but call sites name it `weapon`, `chest`, `skill` or `w`. In this file, `WeaponDamage` also calls the ability class `spell`. A few spots carry no-op casts or copy captured values for no reason. The code should say what it means, with amulet quality clearly the source of levels and tiers, while gameplay stays exactly as it is now.

In `WeaponDamage` the result of `Abilities.Equipped` is stored as `spell` and the out item as `weapon`. That item then feeds `Abilities.LevelFactor` through `weapon.m_quality`, right next to a real weapon fetched with `GetCurrentWeapon`. That is two "weapons" in one method, and only one of them is a weapon. I'll rename them to `abilityClass` and `amulet`. I'll give the same out-parameter rename to the other call sites of `Abilities.Equipped`: the shield-wall armor share, the beastmaster star and tamer checks, and the HUD panel that reads charge, tier metal, cooldowns and charges from it. In `ArmorShare` the comment talks about "skill quality", so it needs rewording too. In the beastmaster code the tamer check reuses the same name inside its own block, and that is fine in C#. A related literal, the 3 in `Unlocked`, can point at `Abilities.MaxSlots`, but I still need to check that this constant really equals 3.

The skill lookups cast a ternary to `Skills.SkillType`, but both branches already give that type. One branch is literally `Skills.SkillType.None`, so the cast is probably a no-op. I'll drop it rather than add a helper, since there are only two sites. The volley lambda copies `p`, `frost` and the post-incremented `shot` into locals before calling `Shoot`. Passing `p`, `frost` and `shot++ == 0` straight in keeps the same argument order. It also keeps the same single increment per callback, and the comparison still uses the value from before the increment. `frost` is still the local captured at cast time, so a weapon swap mid-volley still leaves the damage unchanged.

None of this should change values, so a test should pin behaviour rather than structure. Only the first shot of a volley gets the first-shot flag. `WeaponDamage` still scales staff damage by the amulet quality and falls back when the staff does 0.01 or less. The staff check still rejects having no weapon at all, a weapon with no shared data, and a non-magic skill.